The tree class in KubeOps.Commons.Fio is hard to read. Almost every lookup wraps `Map` in a `(JToken)` cast it doesn't need. `SetElement` casts the same token to `JObject` or `JArray` again and again after already checking its type. `GetAllKeys` has a stray nested block and a list that is created only to be thrown away. The same cleanup is going through the neighbouring reader, writer and validator classes.

I want this code tidied so it reads plainly, with exactly the same behaviour. Nothing a caller sees should change: no return value, no thrown exception, no key order.

Right now each accessor reaches the data through `((JToken)Map).SelectToken(...)`: `GetElement`, `GetSubTree`, the list-of-subtrees builder, `SetElement`, `SetSubTree`, `GetList` and `SetList`. `Map` already exposes `SelectToken` directly, probably because it is already declared as a `JToken`, so the cast does nothing. It also makes the longer lines in `SetSubTree` and `SetList` hard to scan. Those lines carry two nested casts, such as `((JObject)((JToken)Map).SelectToken(keys))`. Dropping the outer `JToken` cast leaves only the cast that matters, the one to `JObject` or `JArray`.

In `SetElement`, the code tests `jToken is JObject` and then casts to `JObject` twice more, once for `ContainsKey` and once for `Add`. Pattern matching with `jToken is JObject jObject` binds the variable once and removes both casts. The list branch already has the token bound as `ja`, since it indexes `ja[...]`. Even so, its length check still goes through `((JArray)jToken).ToArray()`, so I'll use `ja` there as well. The checks run in the same order and the same way, and only the casts disappear.

I'm deliberately not restructuring the try/catch in `SetSubTree` and `SetList`. Those methods try the object path first and let a failed `JObject` cast throw, which sends control to the list path in the catch. A null parent also lands in that catch. Rewriting this as explicit type tests with pattern matching is tempting. It would change which failures reach the list path and which exceptions callers finally see, though, so it goes beyond a readability pass. The comments next to that code describe the current flow, so I'll keep them unchanged.

`GetAllKeys` wraps its whole body in an extra pair of braces and starts `keyList` as an empty `List<string>` that is replaced immediately. I'll flatten the block and declare `keyList` straight from `dictionary.Keys.ToList()`. The steps stay the same. `ParseJson` runs on `Map`. Each non-empty path loses its trailing dot, while an empty path is skipped by the `Length > 0` check. Then blank or whitespace entries are filtered out and duplicates are removed with `Distinct`. `Distinct` keeps the first occurrence, so the key order stays as before.

The edge cases I need to keep are the ones the comments point out. A missing key still gives null from `GetElement`. In `GetSubTree`, a missing key still causes a `NullReferenceException` that is turned into `InvalidOperationException`. An element without the key is still skipped when subtrees are collected by index. An empty parent path still selects the root, so a one-part key sets a root property. The index rule of "2" or "[2]", where an existing index is replaced and any other index appends, must keep trimming the brackets exactly as it does now. None of these paths relied on the `JToken` cast for anything. The sibling classes get the same kind of work: clearer field and parameter names in the validator, rethrow-only try/catch blocks removed from the reader, and a clearer local name in the writer. Those changes don't touch this class's interface, though I still need to check that nothing reaches these members by reflection.

A test should pin down behaviour that the cleanup could accidentally alter. It should check that `GetElement` returns null for an unknown path. It should check that `GetSubTree` throws `InvalidOperationException` for a missing key. `SetElement` should replace an existing object key, add a new one, replace an in-range array index given with or without brackets, and append for an out-of-range index. `SetSubTree` and `SetList` should be exercised on both object parents and list parents. `GetAllKeys` should return dot-trimmed, de-duplicated paths with no empty entries, including when the root is a `JArray`.